The mapping between lane configuration fields and lane configuration settings calls ToString on PinPadType, which is already a string. The extra call and its explanatory comment are noise. Both mapping directions should copy the value straight across, and null must stay null.

In both mapping directions PinPadType is copied with a null-conditional ToString. The comment I am about to drop says why: ToString on a string returns the same text, and the null-conditional keeps null as null. So the call changes nothing. It only makes the line look like a conversion, which is odd next to neighbours like IsFleetSupported that really do convert, for example through Convert.ToBoolean. The fix is to assign PinPadType directly and delete the comment, since nothing is left to explain. I keep the assignment rather than running PinPadType through Convert.ToString. That would hand back the same string, null included, so it would add nothing.

The other extension that maps settings back to fields has the same pattern, so I change it too and keep the two directions symmetric. I'm relying on the comment's claim that PinPadType is a string on both types. I still need to check the property types, because this assignment only compiles if both are string.

A round-trip test should pin down that a non-null PinPadType comes back unchanged and that null stays null in each direction.